Two problems with the radio controls need fixing. First, a fourth vertical switch on the radio, at index 3, currently throws "unknown command sent" when clicked. It should be a decoy: it transmits and raises the detection level like any other command, but it leaves boats and patrols alone. Second, the "change" command does not truly turn a patrol around. A freshly spawned patrol keeps heading the same way, and later reversals send it to a random waypoint. Change should send the patrol back along the leg it came from, and a second change should restore the original heading.

SendUnitCommand and the matching boat path handle cases 0, 1 and 2 (slow, speed up, change). Any other index hits the default branch and throws NotImplementedException. A switch with Index 3 therefore crashes instead of acting as a harmless transmission. The fix is an explicit empty case 3 in both switches, plus an updated doc comment. I'm keeping the default throw so that real mistakes still surface. I expect the detection increase to come from the shared sending path rather than from the individual cases, so an empty case should still count as a transmission. That needs a look while I'm in there.

The reversal bug comes from two places. EnemyUnit.Change sets Next = Previous and then Previous = Previous.Targets.GetRandom(). The result is a random waypoint, not the one the unit was heading to. The spawner also sets Previous equal to Next, so the first reversal targets the waypoint the unit is already walking toward.

I'll make Change a plain swap: keep the old Next as heading, set Next to Previous and Previous to heading. The spawner will set Previous to the spawn waypoint, so the first change returns the patrol to where it started. The alternative would be to keep random selection and only fix the spawn. That would still make repeated changes wander instead of toggling, and a player sending "change" expects to undo it by sending it again.

The existing switch test patched unit.Previous = start by hand to get around the spawn bug. That workaround goes. The test should instead assert that after a change, Next is the start waypoint, Previous is the original heading, and ExecutingCommand is true. It should also flip every other unit several times, clearing ExecutingCommand before each call, and check that Next and Previous swap each time. That proves the reversal never picks a random waypoint.

A new test should click the fourth switch on a boat's channel and then on a patrol's channel. It should confirm that SpeedMod stays 1, the boat's Target is unchanged, the unit is not executing a command, and DetectionLevel lands in the expected band.